Two multiplayer behaviours have no test coverage. The first is a pirate-themed sword hit on a remote robber's avatar. It should send a "DamageToPlayerStrOnline" peer message that names the robber and carries the robber's rate plus one. The second is the boat-driving game-over. The current test only records the animation type. It never checks that the boat camera takes over from the player's camera and that the boat actually moves. Both need to be pinned so regressions show up.

The network tests already cover joining, team selection, avatars following their reported position, and the pilot-ready end of a round. They do not cover a melee hit on a remote player under the pirate theme. The test I want is close to the existing avatar test. I set "CurTheme" to ThemePirate before joining, pick the Robber button, and tell the room there is a robber avatar at (0.0, 0.0, 1.2), which is close in front of me. I wait until Avatar() is non-null, pick up a sword, and give it half a second so it is equipped before I press Fire. Then I take the "DamageToPlayerStrOnline" message heard on EV_PEER_MESSAGE. Its third list entry should be my id followed by "@31", the robber's rate plus one. Checking the exact payload, not just that some message went out, ties the test to both the target and the themed amount.

The drive-boat test stops at Me.mGameOverAnimationtType being GameOverDriveBoat. That only tells me the animation was chosen, not that it ran. Before moving to (40, 0), I will grab the transform of "AnimationCamera/BoatCamera" and record its x. After EndGame, I run until that camera is enabled and its x has grown past the recorded value. Then I assert that the first-person "ExampleCharacter/LookObject/Main Camera" is disabled. Using RunUntil instead of a fixed wait lets the animation start at its own pace. Comparing against the captured x shows real motion, not just a camera turned on. The win/lose, chat and result checks that come after stay as they are.